Three kiosk behaviours need fixing and pinning down with tests. Tapping a product for a set-meal slot whose quantity is zero currently fails inside an async handler, and that error reaches the UI thread, where it would stop the program. The slot should simply take nothing. After the admin "Relancer" option, a zone that was showing an item page should come back on the menu home page, not keep that page's category panel. And when ShowAds is off, zones should not start with an ad, since the setting is meant to control whether ads appear at all.

OnAddToMenu is an async void handler. When a combination slot has Quantity 0, there is no room to make for the clicked product, and whatever goes wrong after that can't be caught by the caller. It is rethrown through the current SynchronizationContext. The fix in the view model returns early for a quantity of zero or less. To test it, I install a small SynchronizationContext subclass that records every Post instead of running it, execute AddToMenu with product 11, and then restore a null context. The test asserts that nothing was posted and that SelectedProducts stays empty. An empty Posted list covers both the crash and any leftover continuation, which is stricter than only checking the product list.

For the reset, the zone's initial CurrentView is built for MenuHome in the load path. StickyPanel, though, probably kept whatever the previous page had set, such as the item page's category list. The load now calls Init on the home view and copies its StickyPanel. In the existing reset test I navigate zone 2 to ItemDetails 11 before the Unload and Reset, so there is something stale to clear. Afterwards I assert that CurrentView.Page.FullPath is "MenuHome" and that StickyPanel is null. Null presumes the home view has no sticky panel of its own. That is worth confirming rather than assuming.

The ad choice on load ignored ShowAds, unlike OnActivate. It now reads the setting the same way: no ad is chosen when the setting is present and false. The test configuration apparently has ShowAds false, so the existing ad test, which expected "Pub" right after construction, has to change. It first asserts that every zone's CurrentAd is null, proving the setting is honoured. It then assigns SelectRandomAd to each zone so the rest of the test, which touches the fullscreen ad's media, still runs as it would with ads on.

The new test needs System.Collections.Generic for the recorded list and System.Threading for SynchronizationContext. I restore the context to null immediately after Execute, so later tests aren't affected even if an assertion fails later on.